In the adjust-rate template editor, clicking a template in the list that can no longer be opened (for example a file deleted since the list was built) shows the "打开文件：…失败" message. After that, the template still shown on screen can no longer be saved correctly. Saving after an edit writes to the shown template's file, but the result loses its rows rather than keeping the template plus the edit. A failed open should leave the currently shown template fully intact, so that editing and saving it still works as if the failed click never happened.

In the click handler for c1FlexGridExtendType, when the selected row's path ends with RESOURCE_FILE_TYPE, the code first replaces m_adjustRateTemplateManager with a fresh AdjustRateTemplateManager and only then calls Open on it. If Open fails, it pops the failure message and returns. m_filePath and the editor keep their earlier values, and the code comment says so. But the field now holds an empty, unopened manager. The grid still shows the old template and the save path still points at the old file. A later save probably serializes the empty manager over the good file, which would explain the lost rows.

The fix is to open into a local manager and assign the field only after Open succeeds, next to the existing m_filePath assignment and LoadAdjustRate call. The other option would be to keep a backup and restore it on failure. That adds state for no benefit, because building in a local first makes the failure path a no-op by construction. The comment needs updating to say that the open template is also kept. I should still check whether other handlers in this control assign the manager before opening in the same way.

The test should mirror the real scenario. It copies the shipped sample template into a temp directory and lists it together with a path that does not exist. It clicks the sample, then clicks the missing one, and asserts the exact failure message text. It then types a value into c1FlexGridCofficentAdjust, posts the save event for "调整系数模板", and checks the success message. Finally it reopens the file and pins down two things: the row count is unchanged (the sample's 8 items), and the edited MachineRate is stored. Together these show the save used the still-shown template and not the blank one.